Pushing an archive to all remote targets always reports success, even when one or more targets reject it, so a failed rollout looks clean. Deleting a remote target or changing its details (such as its URL) can also tear down its connection and task monitor while a background update of that target is still using them. The same can happen when the update locks themselves are disposed during shutdown or cleanup. I want the extract call to return a failure when any target fails, while every target is still tried. I also want connections and locks torn down only after any in-progress update of that target has finished.

Today ExtractToAllInstances walks a snapshot of the remote targets and awaits RemoteIM.ExtractToAllInstances on each one that has a connection. It discards the result and returns ActionResult.Success unconditionally. I keep the loop going on failure so one bad target doesn't stop the others. I record a failed result and return it at the end, falling back to Success. If several targets fail, only the last failure is returned. I accept that for now because it is a small change and the caller at least learns that something failed.

The delete and update paths dispose DelInst or remote's TasksMonitor and RemoteIM and null them out with no coordination. A background update of the same target may be mid-call on that RemoteIM, so it can hit a disposed connection. In the update path it could also write a state that races the reset to Pending. Each target already has an update lock, which I reach through GetRemoteUpdateLock(InstanceId), so the fix is to take that lock around the teardown. In the update path the state reset goes inside the lock as well. The release sits in a finally, so a throwing Dispose doesn't leave the lock held. These methods return ActionResult synchronously rather than Task, so I use Wait instead of WaitAsync. Making them async would ripple to callers, and that would need a separate look.

In the cleanup loop over locksToDispose, each lock can still be held by a running update. Disposing a held SemaphoreSlim would break that update's Release. I wait on each lock before disposing it, so the holder finishes first. I deliberately don't release it afterwards, since it is going away. Whoever built locksToDispose should already have dropped those locks from the lookup so no new update can pick them up. I still need to confirm that, and confirm that GetRemoteUpdateLock hands out the same instance the background update holds.

Tests should cover several cases. With two targets where the first fails, both are still called and the failing result is returned. When all targets succeed, the result is Success. A delete or an update issued while an update holds the lock blocks until the lock is released, and the connection is not disposed before then. Disposing locks waits for a held lock instead of throwing in the updater.